When a login, feature or deep-link stop event arrives without an opSuccess option, or with it set to null, the tracker throws instead of recording the event. A missing value should instead be reported as an unknown outcome, and a login stop without it should count as a failed login.

In the login handler, opSuccess is read straight from quantumEvent.options and unboxed in two places. The first is the `(bool)` cast that decides whether login.LoggedIn stays set. The second is the `(bool?)` cast used for Operation.Success. A missing key throws in both. A null value also throws in the `(bool)` cast, so the stop event is lost. The feature and deep-link handlers make the same `(bool)` unboxing for their stop Success field, so all three need changing together. Every other option, such as opType, already goes through GetSafeValue, which presumably returns null for an absent key. I'll use that for opSuccess as well rather than write new key checks.

For the login branch I'll cast the result to bool? and test it against true. Null and false then both take the failed-login path, where LoggedIn becomes false and failed attempts keep adding up. Operation.Success will simply carry the null. Tests should cover a LoginStop with no options: LoggedIn is false and Success is null. FeatureStop and DeepLinkStop without opSuccess should still emit their messages with a null Success.